When Combo1[1] is visible, the two checks that choose the length C give the wrong result. For spans of at least 2.4·h0 (or 3·h0) they fall through to half the span, unless kfw is 9960. A shown Combo1[1] should instead force C to 2.4·h0 and 3·h0 respectively, the same way kfw = 9960 does. Otherwise the report prints a wrong value.

Both checks read as (Text1[2] · 100 ≥ k·qh0 & Combo1[1].Visible == false) | kfw == 9960, with k = 2.4 in the first and 3 in the second. Since & binds tighter than |, a visible Combo1[1] vetoes the span test entirely. Then only kfw == 9960 can reach the h0-based branch, so C drops to half the span. The requirement is the opposite: a visible Combo1[1] is a forcing condition just like kfw == 9960. So the condition becomes a plain disjunction: span long enough | Combo1[1].Visible | kfw == 9960. I also rewrite the comments to say this. Just adding parentheses wouldn't help, because the trouble is the negated visibility term, not the grouping.

Both sites need the same edit because they share the shape. The inner kot == 1 branches stay as they are. The non-short-circuit | on booleans is harmless here. A test should pin three cases. Combo1[1] visible with a short span gives C = 2.4·h0 (or 3·h0). Combo1[1] hidden with a long span still gives the h0 value. Combo1[1] hidden with a short span and kfw ≠ 9960 still gives half the span.